There is no way to produce the purchase summary report (仕入集計表) from the purchase lines of simultaneous slips. We need it to sum each supplier's purchases for a date range by item, within the chosen key layout. Returns, corrections/discounts, sundry purchases and miscellaneous costs must each go into their own columns rather than being mixed into the plain purchase amount. Net purchases, quantities and totals must be right at the item, supplier and period level, and the report has to display.

The test suite also cannot yet create return or discount lines, so this behaviour cannot be tested.

The test helper `Line` builds one row of `PelrinixDojiMeisai` from a format string. The sixth value, the line's 区 (Ku), is written as a literal 0. Every purchase line the tests can make is therefore an ordinary goods purchase. That was enough for the earlier report tests. The purchase summary, though, sorts lines by Ku: 値引 goes to 訂正・値引, 赤伝 and 返品 go to 返品, 雑 goes to 雑仕入, 諸雑費 goes to 諸雑費, and the rest count as goods purchases whose quantity is 入荷数. With Ku fixed at 0, a test cannot reach the return or discount columns at all.

I'll add an optional `int ku = 0` parameter to `Line` and put `{7}` in that slot of the format string. Because the parameter has a default, every existing caller keeps writing 0 and behaves exactly as before. I considered a second helper, or hand-writing the VALUES tuple for the return and discount rows. A second helper would duplicate a long positional column list that is easy to get wrong. A single parameter keeps one source of truth for the column order.

The new test goes through the business component, not just the PDF. The reason is that the figures are what matter, and PDF assertions would hide wrong sums.

The data is set up as follows. There are two suppliers. S01 buys 10 of A1 for 3000 on one slip, and a second slip returns 2 for -600 with Ku 2. S02 buys 4 of A1 for 1200, and has a discount line on item B1 with quantity 0 and -100 with Ku 1. A fifth slip, dated 2024-05-05, falls outside the April range and must not be counted. All lines pass "NULL" for kamoku, so they count as 仕入, and the condition filters with `KmkFlg.仕入`. The headers don't set a 伝区 column, so the component probably falls back to 掛買, which the condition includes by default.

With Key1 = None, Key2 = 仕入先 and Key3 = 商品, I expect this row sequence: a Key2 header, one detail and a Key2 total for S01; then a header, two details (A1 and B1) and a total for S02; then the period total. There is no Key1 total row when Key1 is None. I'll also check `Key2Code` on each row, with null on the period total.

The period total pins the classification. 商品仕入 should be 4200 (3000 + 1200) and 返品 should be -600. 訂正・値引 should be -100 and 純仕入高 3500. The quantities should be 入荷数 14, 返品数 -2 and 純仕入数 12. The S01 subtotal, the third row, should have 純仕入高 2400, which shows that the return is netted within its own supplier.

Some edge cases are covered by this data. The discount line on B1 has zero quantity but still gets its own detail row. The May slip confirms the upper date bound is applied. The amounts are checked tax-excluded (税抜), while the helper writes a tax of `kingaku / 10` on each line. That way an accidental tax-inclusive sum would show up as a mismatch.

Finally, I'll call `DisplayView` and assert that a view document exists, so the screen path is exercised as well as the calculation. The rest of the work is in the component, the row and condition entities, the factory and the form that the test launches as `S4B0001`. It still needs a look whether the 支払先 option, which per the component also aggregates by supplier, and the per-伝区 mode deserve their own tests later.